On the controller info screen, a factory reset that fails currently surfaces as an unhandled exception. The user sees no explanation and nothing is logged. Separately, opening the commissioning list from this screen installs a controller-specific filter. If no filter existed before, that filter is never cleared, so other screens keep showing only that controller. Failures should be reported and logged, and the user's original filter state should be restored.

The reset command confirms with the user and then awaits ActiveController.ResetControllerToFactoryDefaults() followed by the final alert, with no error handling. A Bluetooth or controller failure therefore escapes the async command. I'll wrap the reset and the success alert in a try/catch. The catch shows e.Message through UserDialogs.ShowErrorDialogAsync and records it with Track.TrackWarning under the view model's type name. That matches how failures are probably surfaced elsewhere. The success alert stays inside the try so it only appears when the reset actually completed.

For the filter, the navigation code saves any existing "CommissioningFilterCacheKey" entry into _oldFilter and then overwrites it with a filter on ControllerInfo.Id. Later cleanup restores _oldFilter only when it is non-null. When there was no prior filter, the temporary one stays behind. I can't just remove the key whenever _oldFilter is null, because the cleanup may run even if this screen never set a filter. In that case I'd wipe a filter someone else installed. So I'll track with a bool whether this view model replaced the filter. I'll remove the key only in that case, and reset the flag afterwards so repeated cleanup calls don't remove anything. Tests should cover three cases: the filter is restored when one existed, the key is removed when none existed, and the cache is untouched when the filter was never set.